The image-resizing helper in the TUSHU.until namespace is cluttered with redundant casts. They add noise and make the scaling math harder to read. It should be tidied up so the helper reads cleanly, with exactly the same output for every image and target size.

The helper works out width and height ratios by dividing the target size by sourceWidth and sourceHeight, with both operands cast to float. It takes the smaller ratio and draws the image onto a new Bitmap of the scaled size. It also casts that Bitmap to Image when passing it to Graphics.FromImage and when returning it. Since Bitmap derives from Image, those two casts do nothing. In each division the numerator is already cast to float, so C# promotes the int denominator to float anyway and the second cast is redundant.

I'm keeping the numerator cast. Dropping it would turn the division into integer division and break the ratios. I'm only removing the casts that are truly redundant. The aspect-ratio choice, the HighQualityBicubic interpolation and the int truncation of destWidth and destHeight stay as they are. A test should resize an image with a non-square aspect ratio and check that the returned dimensions match what the code gave before.